The town-life setup in World calls a helper whose class and method names (rf, fom, fol) say nothing about what they do. That makes the seeded, order-sensitive life placement hard to read and review. The call site and the helper should carry descriptive names, and behaviour should stay the same.

Right now World builds an AddLife delegate from a nested class named rf. It sets plan to BrickRealTownPlan.Buildings, passes the vehicles map, and puts the world itself in a field called fol. The delegate is bound to method fom. It is then called in a fixed order for folk, animals and balloons. Each draw depends on _lifeRandom, which is reset from Seed just before, so the order of the calls matters. That is why this should only be a rename, with no reordering and no change to the logic. The helper class becomes TownLifeAdder, its fol field becomes world, and fom becomes AddLife.

This call site is probably the only user of rf. Still, I'll search the rest of the project for rf, fom and fol before renaming, so nothing is left dangling. The local delegate is already called AddLife, so after the rename it matches the method name. That is fine in C#.

A test should check that the same seed and install still give the same town-life actors as before the rename.